The behaviour code carries redundant casts. Results of _EffectMaster_AddEffect are cast back to SortedAnimated, and several arguments carry explicit byte, ushort or int casts. These add noise and hide the real types. The goal is to remove them without changing how anything behaves or renders.

In this file the exclamation emote for the NPC is built by passing a new SortedAnimated to Program.game._EffectMaster_AddEffect. The result is then cast with "as SortedAnimated" before it is given its transform, offset and virtual height. The same pattern appears in the pet and companion behaviours for dizzy stars, emotes and the FrostyFriend attack effects. Those files also carry casts such as (byte)4, (ushort)byAnimationDirection and (int)iActiveAnimation. Dropping the "as" only compiles if _EffectMaster_AddEffect returns the type it is given, probably through a generic signature. I need to confirm that before relying on it.

I'm removing the casts rather than changing the variable types, so everything stays strongly typed as SortedAnimated. One quiet difference: "as" would give null for a mismatched type. If the method hands back its argument, that case can't happen, so nothing is lost. A test only needs to check that the emote still follows the owner's transform at its offset.